The pre-match screen no longer builds. Match types are now named by mode, such as BattleMode and UnrankedMode, and the rest of the client already uses those names. This screen still refers to the old Public and Ranked values. Its using directive also names MatchRules as if it were a namespace.

The pre-match screen should work as it did before:
- Finding a match should queue for battle mode.
- The matchmaking view should appear for battle and unranked matches.
- The title should read "battle mode" or "unranked mode" to match the selected type.

Right now PreMatchNavigation enters the queue with MatchType.Public, both in FindMatch and in the retry path that runs when MatchMaking is not matching. ShouldShowMatchMaking tests for Public or Ranked. RefreshTitle maps Public to TITLE_BATTLE_MODE and Ranked to TITLE_UNRANKED_MODE. The other navigation classes and MatchMaking itself now use the mode-named values, so this file is probably the one still tied to the old names. The top of the file says `using privivan.MatchSupport.MatchRules;`, but MatchType is reached as MatchRules.MatchType, which suggests MatchRules is a class and not a namespace.

I'm turning the import into a `using static` of MatchRules, which lets the bare `MatchType` references keep working. The alternative is to qualify every use as MatchRules.MatchType, as LobbyNavigation and MatchmakingNavigation do. That would touch more lines for no behavioural gain.

For the values, I follow the titles this screen already shows. Public displayed the battle-mode title, so it becomes BattleMode. Ranked displayed the unranked title, so it becomes UnrankedMode. This is not a one-to-one match with how LobbyNavigation mapped its own old names, where Ranked went to BattleMode. I choose it so this screen keeps its current labels, but it deserves a second look. ShouldShowMatchMaking has to accept both new values, or unranked players would lose the matchmaking view.

A test should check several things:
- FindMatch queues with BattleMode.
- RefreshTitle yields the battle key for BattleMode and the unranked key for UnrankedMode.
- ShouldShowMatchMaking is true for those two and false for types like SoloLadderMode or FriendMode.

Other files still using the old names probably need the same treatment, and that needs checking.